In the punch-burst drawing of NeverGivesUpScene, the local variable that holds the wrapped sprite frame is named `rsf`, which tells a reader nothing. Give it a name that says what it is, so the code is easier to follow. Behaviour must not change.

Inside the punch loop of NeverGivesUpScene, the code wraps `f` into the sprite's frame range with `Mathf.PosMod(f, Sprite.Count)` and stores the result in `rsf`. It uses that value three times to index `_gloves`: to break when the frame has no gloves, and to pick the glove for punch `i` with `i % length`. The name `rsf` gives no hint of its role. It is the frame index used to look up gloves, so `gloveFrame` describes it. This matches the cleanup of similar opaque locals in the other cutaway scenes, such as `sget` becoming `hoverFrame`.

This is a rename only. The expression, the early `break` on an empty glove array, and the modulo selection stay the same, so rendering cannot change. I have to replace all three uses so nothing still refers to the old name. I can check for shadowing by hand because `gloveFrame` is not otherwise used in this method. No new test is needed; if the existing scene tests or a build pass, that is enough.